The sales data set's table-name constants do not match how the data-access layer refers to them. Loading sale detail lines by bill id looks the detail table up by an underscore-style name, so those call sites do not resolve. Sale-data table names should be reachable under the same naming scheme that the return, VIP and view data sets now use, with the table names themselves unchanged.

Right now TBusSaleData exposes its table names as mTableTBusSale and mTableTBusSaleDt, and the constructor builds both DataTables from them. The data-access code that fetches sale lines by bill id fills the detail table through TBusSaleData._TBusSaleDt. The return data set's detail table and TDefVip are moving their table constants to the same underscore form (_TBusSalRetDt, _TDefVip, _TotalVip), while the return header keeps mTableTBusSalRet. I could point the caller back at the m-prefixed names, but the direction elsewhere is toward the underscore names. So I'm renaming the two constants here to _TBusSale and _TBusSaleDt and updating the two DataTable constructions that use them.

Only the identifiers change. The string values stay "TBusSale" and "TBusSaleDt". Table names are matched by string when filling and updating, so the schema, the DataSetName and any serialized output stay the same. The column constants, such as m_MasterId and m_DetailId, keep their m_ prefix. Anything else in the project that still uses mTableTBusSale or mTableTBusSaleDt will stop compiling and needs a look, probably in the sale save and query paths. A test should check two things. First, that the data set still has tables named exactly "TBusSale" and "TBusSaleDt". Second, that filling through TBusSaleData._TBusSaleDt puts the rows into the detail table while the header table stays empty.